Trend line layers have two bugs. An ExponentialFit trend line gets the ExponentialAverage resource key, so it shows the wrong label or style. Setting TargetSeries to null or to an invalid series leaves the old series targeted. Both should behave correctly.

The method that maps TrendLineType to a resource key returns "TrendLineLayer_ExponentialAverage" for both ExponentialAverage and ExponentialFit. That is a copy-paste slip, since every other case follows the TrendLineLayer_<TypeName> pattern. The fix is to return "TrendLineLayer_ExponentialFit". A matching resource entry probably exists already, but I still need to check the resources, or the lookup will come back empty.

UpdateTargetSeries sets ActualTargetSeries only when TargetSeries is non-null and IsSeriesValid passes. Otherwise it returns without touching it, and the comment even says so. A cleared or invalid target therefore leaves the layer drawing against a stale series. I'll set ActualTargetSeries to null after the early-return branch and update the comment to match. I need to check that code reacting to ActualTargetSeries changes copes with null. Tests should cover the ExponentialFit key, nulling TargetSeries after a valid one, and switching to an invalid series. Each should clear ActualTargetSeries.